The numeric value type that editors use for linear measurements (story levels, radii, heights, widths, lengths) is being moved to a name other than `Length`. Every dialog in the solution should use the new name, so the solution still builds and these fields still show and parse values in the user's configured length unit.

In the story-copy settings page, `InitializeComponent` sets both `numLevel` and `numNewLevel` to `Torvolio.CyGUI.Controls.NumericValueType.Length`. Both editors have a `MinValue` of -10000 and a `Value` of 0, and `numLevel` forwards `ValueChanged` to `CopyStorySettingsPage_OnDialogPageChanged`. Designer code writes out the fully qualified enum member, so if `Length` stops existing, this file and every similar page fail to compile. The same thing happens in the wiring, wall, railing, terrain, solid, catalog and 2D graphics pages. I change each reference to `NumericValueType.Distance`. I edit the designer text directly because reopening each form in the designer would only touch more of the generated code than needed.

Nothing else on these editors changes. The limits, names, resource bindings and event hookups stay the same. I still need to search the whole project for any leftover `NumericValueType.Length`, including non-designer code and switch statements over the enum. A check should confirm that both level editors still format and accept values in the active length unit, with negative levels down to the minimum.